On Mono, the worship plan editor loses track of songs. Removing a song sometimes leaves its line in the plan, and songs with no number are never found, though the plan writes them as "000" just like song "0". Moving a song up in the selected-songs list can drop the song above it and leave the moved one twice. Swapping lines in the plan text can also fail. The list and the plan text should stay in step on Mono as they do on Windows. Today the plan silently drifts from what the user chose.

On removal, the code calls getSongNumber and maps a `_songNumber` of "0" to "000" so the removal text matches how the plan is written. A song with an empty number is also written as "000", so the check must accept "" too. Otherwise the removal text probably never matches that line. The bigger problem is line ends. The removal search uses InStr on RTB1.Text, and the later swap logic uses String.Replace with strings built around vbLf. Windows' RichTextBox hands back LF-only text, but Mono's keeps the CR LF the plan was saved with, so those searches miss. I'd rather turn RTB1.Text's vbCrLf into vbLf just before the search and before the swap replacements than build every search string twice. One place to change per path is cheaper than doubling the patterns. I should still look at whether the swap's own "New Text" & vbCrLf insert fits the LF form it now works on.

For move-up, z is SelectedIndex - 1, and the selected item is inserted at z. The code then calls RemoveAt(SelectedIndex), which assumes the selection shifts down by one with the insert. Mono's ListBox leaves SelectedIndex where it was, and that index now holds the neighbour that was pushed down. So the wrong song goes. The original entry always sits at z + 2 after the insert, whatever the selection does, so removing by that position works on both runtimes. Setting SelectedIndex to z afterwards stays as it is.

Tests should cover these cases on Mono. Remove a middle, first and only song from a plan loaded with CR LF ends, and check that no empty line or leftover entry remains. Remove a song whose number is blank. Move a song up and confirm the list holds each song once, in the new order, with the moved one selected.